The game-to-board-page map knows only Hitori and Tents. When any other game is picked, such as Loopy, Galaxies, Domino, Rooms or Sheep and Wolves, the app finds no screen to open. Every game type that now has a board page needs an entry in the map, so that each playable game opens its own board from the menu.

The static Pages dictionary maps GameType to the Type of the board page that gets opened. Right now it holds only GameType.Hitori and GameType.Tents. Board pages exist for many more games: BoxItAgain, BoxItAround, BoxItUp, CarpentersSquare, Domino, FenceItUp, FenceLits, FenceSentinels, Galaxies, Loopy, Neighbours, NorthPoleFishing, OverUnder, Planks, Rooms, SheepAndWolves and SlitherLink. Several of these (SheepAndWolves, for example) sit on the new border-path tile base. Because they are missing from the dictionary, a lookup for those games probably fails, and so nothing opens.

I'm adding one entry per game and keeping the list alphabetical by enum name, which matches the order Hitori and Tents already follow. A static table is still the simplest route and stays in line with how the lookup works today. I'd rather not add reflection or naming-convention discovery, which would hide a missing page until runtime. In the same pass, the page constructors and tile calls switch to the renamed parameters possibleInput, image and brush, so that every registered page compiles. A test should walk every GameType that is meant to be playable, check that Pages contains it, and check that the mapped type can be created and is a board page.